In this enum, several trailing members mean the same thing as earlier ones: a definitive or partial cash closing, or a cash opening. Today they get their own auto-numbered values. Stored or exchanged codes therefore disagree. The synonyms should carry the same integer as their counterparts, and the remaining members should have fixed codes.

The enum ends with FechamentoCaixa, FechamentoParcialCaixa, Normal, PreecherValoresAnteriores_AbetraturaCaixa, FechamentoTurno, EncerrantesNaoDisponiveisWebService and Nenhum. None has an explicit value, so each just counts on from ReplicacaoPeriodicaDosEncerrantes. FechamentoCaixa is really FechamentoCaixaDefinitivo, FechamentoParcialCaixa is FechamentoCaixaParcial, and the "preencher valores anteriores" case is AberturaOuEntradaCaixa. Giving them separate numbers splits one concept across two codes. I am making each synonym an alias of its canonical member instead of deleting it, so callers that use either name still compile. Normal, FechamentoTurno, EncerrantesNaoDisponiveisWebService and Nenhum get explicit numbers (7, 9, 10, 11), so reordering can no longer shift them. Related enums get the same alias treatment.

Aliasing has costs I need to check. Any switch with case labels for both a synonym and its canonical member stops compiling as duplicate labels. Enum.GetValues returns repeated values, and ToString may print either name. Persisted rows holding the old auto-numbered values probably need a look. Tests should pin each alias's equality and each explicit number.